When a user picks a microscope or an OPM from the device list, the app selects that device but leaves them on whatever tab they were on, so they have to find and open the Inspection or OPM tab themselves. Choosing a device should take the user straight to its tab. Switching back to a tab by hand should also bring the device list's highlighted entry back in line with the device that tab is using.

Today the device-app selection handler switches on DeviceAppType. For a microscope it calls _micSelector.SetSelectedMicroscope when the choice differs from the current one, and for an OPM it calls _opmDeviceMgr.SetSelectedOPM the same way. Nothing touches navigation. I plan to take the tabs view model through the constructor and keep it in a field. After each selection I set its SelectedTab to TabView.Inspection or TabView.OPM. I set it unconditionally, even when the device is already selected, because the user may be looking at another tab and picking the same device should still bring them back.

The reverse direction matters too. The selected-microscope and selected-OPM handlers probably mark the matching IDeviceApp as IsSelected, but only one device app can be highlighted. If the user leaves the OPM tab for the Inspection tab by hand, the highlight stays on the OPM. So I subscribe to the tabs view model's PropertyChanged and react only to "SelectedTab". For Inspection I re-run micMgr_PropertyChanged with "SelectedMicroscope", and for OPM I re-run opmDeviceMgr_PropertyChanged with "SelectedOPM". Reusing those handlers avoids a second copy of the highlight logic. Setting the tab from the selection handler fires this path too, and I still need to check that the re-run only re-highlights the matching app and sets no tab, which would otherwise loop. Every place that builds this class must pass the tabs view model. Tests should check that selecting each device type moves to its tab, that a manual tab change re-highlights the right device app, and that other property names are ignored.